The main window's code-behind has a bit of clutter: a using directive that is no longer needed, a redundant string conversion when an exception message is shown, and a sorting handler for the IP address column that declares a temporary variable it does not need. Tidy these up so the code reads cleanly, without changing any behaviour users see.

Today the catch block in the background task shows `ex.Message.ToString()`, but `Message` is already a string, so the `ToString()` call adds nothing. In `dgMeterList_Sorting`, an `IComparer comparer` is declared as null at the top, assigned a new `IpAddressSort(direction)` near the end, and then copied into `lcv.CustomSort`. Assigning the new `IpAddressSort` straight to `CustomSort` removes the local. That local is probably the only thing in the file that needs the non-generic `System.Collections` namespace, so once it is gone I can drop that using. I still need to check that nothing else in the file relies on it, since `System.Collections.Generic` and `ObjectModel` stay.

Behaviour stays the same. Columns other than "IpAddress" still take the early return. The sort direction is still set on the column, and `IpAddressSort` is still built with the same direction. The message box text is identical. No new test is really needed. If anything, a check that IP sorting flips between ascending and descending, and orders addresses numerically rather than as plain strings, should still pass after the change. The build itself confirms that no other use of `System.Collections` remains.